Two finger-menu handlers copy nFingerType into a throwaway local called nType and then switch on that copy. The extra variable adds noise and suggests the value might change. Tidy both spots to read more directly, without changing how mouseover flags behave.

In both handlers, the one that resets feed text and enroll status and the one that runs when the menu closes, the code copies nFingerType into a local nType of type eFingerType. It then switches on nType to set the matching b_FingerNMouseover flag, false in the first handler and true in the second. Nothing between the copy and the switch can change the value, so the local adds nothing. A reader might still assume it guards against nFingerType changing while the cases run. I'll switch on nFingerType directly in both places.

This only holds if no case body writes nFingerType expecting the switch to have used the old value. A switch evaluates its expression once, so it would be fine anyway. It is also a good idea to check that nType isn't used later in either block, though probably it isn't. Behaviour should stay the same, so existing checks that hovering and closing the menu set the right finger flag are enough.